Hotel search results carry no distance value, so results cannot be shown or sorted by how far each hotel is from a point. The nightly prices, with and without tax, are held as strings, which makes numeric sorting, filtering and arithmetic awkward. Hotel results should carry a numeric distance and numeric nightly prices, and copies of a result should keep the distance.

Today the hotel result class in TalviNex.Hotel keeps Latitude and Longitude as strings and has no distance field. NightPriceWithTax and NightPriceWithoutTax are strings. The copy constructor that takes another instance (obj) copies HotelChainName, Latitude, Longitude, Thumb_Image and the collections field by field. So a new Distance property has to be added to that copy as well, or copies would quietly drop it. I add Distance as a double, since it is a computed measure and not money. I change the two night prices to decimal, because they are currency and must sort and add exactly. Both are value types, so the copy can assign them directly.

Changing the price type from string to decimal breaks every caller that assigns strings or does string formatting on these fields. Probably this includes mapping from supplier responses and the views. Those call sites still need a look for parsing and culture-safe conversion. Serialised session data that holds the old string values may also fail to deserialise. A test should check that the copy constructor carries Distance and both decimal prices unchanged.